In the purchase screen, double-clicking a grid row with an empty amount cell crashes the application. The amounts are converted from the grid text, and the error is never handled. The form should instead show a readable error message and stay open, so users don't lose their work in progress.

Today dataGridView1_CellDoubleClick loops over the grid rows. For the row whose first cell is selected, it builds a select command with parameters, and it fills the amount parameters by calling Convert.ToDecimal on puramount, saleamount and amount taken from the grid. An empty or non-numeric cell makes that conversion throw. The existing comment says plainly that nothing in the method catches it, so the exception escapes the event handler and probably takes the form down. The database call and the totals code in the same loop can also throw, and they are equally unguarded.

I'll wrap the whole body of the handler in a try and catch Exception, showing ex.Message in a MessageBox. I could validate each cell with decimal.TryParse instead, but that only covers the conversions and not the command execution. A single handler around everything matches how errors are reported to the user. I'll reword the comment to match the new behavior. A test should double-click a row with a blank amount and expect a message box rather than a crash. Once the exception is caught, Totalqty_txt keeps whatever value it had before.